Several places in the resource controller reach into the resource arrays with bare numbers: 0 for gold and 5 for food. This covers the gold cap setup, the inverted food display, showing or hiding the food circle, the food-availability check, and the nightly food reset. These magic indices are hard to read and will silently break if the resource order changes. Each should clearly say which resource it means.

Today the controller mixes two styles. Most calls take a `Resource` value, as in `UpdateRepresentation(Resource.Food)`, but a few spots index `resources`, `resourcesMax` and `resourceTexts` directly with literals. `resourcesMax[0]` is set to `maxGold`, and index 5 is used for food in the inverted representation, in `ShowFoodResourceCircle`, in the availability check `resources[5] < resourcesMax[5]`, and in `ResetFood`. The comments already say the arrays are in `Resource` order, so the numbers only work as long as Gold is 0 and Food is 5 in the enum. I'd confirm that before touching anything, because it is the assumption the new code will make explicit.

My fix is to cast the enum at each site, `(int)Resource.Gold` and `(int)Resource.Food`, rather than add named constants. The enum already holds the order and the comments point to it, so a second copy of the same numbers would only add something else that can drift. Behaviour stays identical when the enum values match, so the checks are simple. Gold's cap is still `maxGold`. Food still starts at 0 and resets only at nightfall when it isn't the last day. `IsFoodAvailable`-style logic is still true while food is below its cap. The loop over the first five entries and `previousResources = new int[5]` still use plain literals and I'm leaving them alone. A small test could pin the enum order: Gold maps to 0, Food maps to 5, and six resources in total.